A site id change while the MQTT link is connected does not reliably reconnect for the new site. The reconnect runs from the DISCONNECTED callback, and the local broker can still hold its ports when it is started again. In tests, the MQTT links left over from earlier tests also react to site id changes and each stops the single broker again. A site change should reconnect once, cleanly, and tests should stay independent of each other.

Today the disconnect callback both marks the link down and, when _reconnecting is set, calls ReConnect. Broker.Stop only sets _stop. It does not wait for Run_Server to finish, so a Start that follows quickly can find the old server still holding its ports. I want the site-change path to call ReConnect itself, right after Disconnect returns, and I want Stop to wait on the server task. Because Stop blocks on that task, the delay loop needs ConfigureAwait(false). Otherwise its continuation may need the captured context, and the wait could deadlock. With those changes the callback calls SetConnected(false) but no longer ReConnect.

On the test side there is a second problem. Every Se3Mqtt built by an earlier test stays subscribed to the static events. When a later test changes the site id, each of them reacts and stops the one broker again. DropClosedWindows already removes stale form handlers and AlarmMonitor handlers, so I extend it to drop handlers whose Target is a Se3Mqtt, and I update the summary to match. I only match on the Target type itself. If Se3Mqtt subscribes through lambdas in a nested closure class, that type check would not catch them, so that still needs a look. A test should pin down that one site id change leads to exactly one broker stop and one reconnect for the new site.